A request whose path is served only for other HTTP methods should be answered 405 Method Not Allowed, as standard .NET REST hosting answers it. Today the dashboard's custom operation selector does something else in that case, so clients get a misleading reply.

The selector takes the operations for the request's method whose URI templates match. It ranks them in three steps: a literal segment before a variable, then the template whose query variables the request sends, then the one with fewer query variables. When none of that method's templates match, it falls back to `selected`, the base selector's choice. That fallback is the wrong answer for a method mismatch. I want that branch to throw `CoreWebFaultException` with `HttpStatusCode.MethodNotAllowed` and the text "Method not allowed". This uses the fault type the service already has, which needs `System.Net`. I prefer this to setting reply properties by hand.

The edge case I must settle is a path that matches no template for any method. .NET answers that with 404, not 405. I need to check whether the code before this branch already returns early for that case. If it does not, the throw would wrongly turn not-found into 405. I will also extend the class summary to state the 405 behaviour.

A test should send a method that a template does not accept and expect 405 with "Method not allowed". It should also confirm that a matching request still reaches the most specific operation.